In this locker hub control, a scanned compartment only starts the tool workflow when its type is exactly Tool. Other compartment types that hold tool inventory are silently ignored, even when a tool is assigned. Any tool-inventory compartment should behave like a Tool compartment here.

Right now the handler uses a property pattern that matches only `CompartmentTypes.Tool` with a non-null `ToolID`. Only that case opens a database connection through `DalFactory` and continues the workflow. The `else if` branch plays the `ToolNotAssignedToCompartment` message only when the type is exactly `Tool`. The compartment types are now split into several inventory kinds, such as `FlexHub_Inventory` and `RotaryTambour_Inventory`. So a tool sitting in one of those compartments never reaches the workflow, and an empty one gets no message. The project already has `Type.SupportsToolInventory()` for this kind of question. I would rather use it than list the types here, so the rule stays in one place.

I will split the pattern into the extension call plus `ToolID is { } toolId`, and apply the same test in the else branch. A non-inventory compartment, such as a drop-off, still falls through silently. The selection control and the issue scan path probably need the same swap, and I should check them. Tests should cover three cases. Each inventory type with a tool enters the workflow. Each inventory type without a tool plays the not-assigned message. A drop-off compartment does neither.